The SetHelpTextFromDB overloads always look up a UI visibility record by task name, even when the caller passes an empty task name because the control has no associated task. In that case the visibility lookup should be skipped and the help text set up as normal. Callers need to be able to wire help text onto controls that have no task entry.

Each SetHelpTextFromDB overload begins by calling DataBaseHolder.Instance.GetUigis(taskName).uigisvisible. If that is false, it bails out. For the plain-button overload that also hides the button. The toggle, radio and slider overloads just return string.Empty. When taskName is empty there is probably no matching UIGIS record, so the lookup either returns something unusable or marks the control invisible. Either way, controls with no task never get their help text. I want an empty task name to mean "no visibility gating", not "look up an empty key". The cleanest way is to short-circuit the visibility check with taskName != string.Empty in all four overloads. The rest of each method then runs unchanged. I could make GetUigis itself tolerate an empty key, but that changes behaviour for every other caller, and I haven't checked those. Keeping the guard local is narrower.

Edge cases: null isn't covered by != string.Empty, so a null taskName still reaches GetUigis as before. I'll leave that alone unless callers pass null, which still needs a look. A test should pass an empty task name to each overload and check that the help text is applied and the plain button is not hidden. It should also check that a non-empty task marked invisible still returns string.Empty and hides the plain button.